The parm accessors on this class (base URL, id, fit, width, height, dpi) can only be called with an explicit value argument, even when the caller just wants to read the current value. Callers coming from the X++ style expect to read with a bare `parmX()` call. Reads should work with no arguments and return the stored value, while the existing setter behaviour stays unchanged.

Each accessor, such as `parmWidth(int _width, bool _useDefault = true)`, assigns the field only when `_useDefault` is false and always returns the field. `_useDefault` already has a default, but the value parameter does not, so a plain read still needs a dummy value. That makes the getter/setter pattern awkward. The behaviour is already right: calling with `_useDefault` true ignores the value and returns the field.

Giving the value parameter a default would change signatures that are `virtual`, and overrides elsewhere would probably have to match. So I'll add a parameterless overload per accessor instead. Each one declares a local set to `default` and forwards with `true`, so every read still goes through the virtual method and any override runs. The new overloads are not virtual, because overriding the two-argument form is enough. For `parmBaseUrl`, I'm relying on the same two-argument shape as the others; I should confirm it has one before adding its overload. I also need to check that no subclass already declares a parameterless method with these names, since that would clash. Tests should show that each parameterless call returns whatever was last set, returns the initial field value when nothing was set, and goes through an override of the two-argument method in a subclass.